The ALLERIA script commands that set numeric values, such as pickup amps, time dial, instantaneous amps and delay, reset seconds, and the pickup, timing and instantaneous tolerances, should always read their argument as a decimal number and store it. Which parser handles them now depends on what the compiler can infer, so adding or changing parse helpers in shared code can break the build or route a command to the wrong parser. Each of these commands must accept a decimal value like "1.5" as before, however the shared parse helpers change. The LineDiff script handler needs the same protection.

Each numeric ALLERIA command in this handler is a `CmdInfo` whose callback calls `TryParseAndSetIfValid(x.Arg2, (value) => { ...property = value; })`. The lambda's parameter has no declared type. The compiler therefore picks an overload by trying the lambda against every candidate delegate type and keeping those where the body compiles. The setters write to `alleriaSet.Pickup`, `TimeDial`, `Inst`, `InstDelaySeconds`, `ResetSeconds`, `pkpSet.PctTolerance`, `timSet.TolerancePct`, `timSet.ToleranceMs` and `instSet.PctTolerance`. They probably all hold float values. The enum commands for units and curve selection go through string tables and are a separate path.

The weak spot is that overload choice. The LineDiff handler spells it out: the overload is "chosen by the type of the property being assigned". Enum properties go to local string tables, and numeric and bool properties go to overloads in the base class. That holds only while one candidate delegate type fits the body. Suppose the base class gains, or already has, an overload whose value type converts implicitly to the property's type, for example an integer type. Then more than one delegate fits, and the call either fails to compile as ambiguous or lands on a parser that rejects or truncates input like "1.5". I still need to look at the base-class overload set to see exactly which clash applies, but the fix is the same in both cases.

I will write the parameter type out in each of these lambdas as `(float value) =>`. That ties every call to the float overload, whatever other overloads exist. The alternatives are worse. Renaming the overloads, for example to a float-specific name, would touch every handler and the base class. Casting inside the body does not help, because a cast lets the body compile for more parameter types, not fewer. Removing the competing overloads would take away behaviour other commands may rely on. An explicit parameter type is local, keeps the current call shape, and makes the intent readable at each call site.

There are a few things to check. Every property assigned this way must accept a float without an explicit cast. If any of them is double, the implicit widening still compiles, but I should confirm that is what is wanted and not a sign the property deserves its own overload. I will not touch the enum unit commands or the string commands like the curve name. Any bool or integer commands in this handler need a look for the same implicit-lambda pattern, and their explicit type should match their property instead of being float. The help text and command keys stay the same, so existing scripts are unaffected.

The same pattern sits in the LineDiff script handler, for rated voltage, nominal voltage, full-load current, CT ratios and multipliers, single-phase pickup factors and the winding currents. Those lambdas need the same explicit `float` parameter. One of them names its parameters `value` and `val` where the others use `x` and `value`. Annotating it is a chance to make it match the others. Any other handler that derives from the same base and passes untyped lambdas should probably be swept as well.

A test should run a numeric command through the handler, such as ALLERIA_PICKUP_AMPS with "1.5", and check that the model property becomes 1.5f and the callback reports success. A second check should pass a non-numeric argument and confirm the callback reports failure. The value is named "IfValid", so it should presumably stay unchanged, which I should confirm in the base helper before asserting it. A tolerance command such as ALLERIA_TIMING_TOLERANCE_MS is worth including, because timing tolerances are fractional in practice.